The dispatcher helpers in Garviro.Utilities are hard to read and produce compiler noise. The null check on the current Application goes through a generic F# equality helper instead of a plain comparison. Several calls to Dispatcher.BeginInvoke also store their DispatcherOperation result in a local that is never read. I want these helpers cleaned up into plain idiomatic C#, with no unused locals, and with exactly the same runtime behaviour as today.

Today `invoke` reads `Application.Current` and compares it to a local `obj` set to null through `LanguagePrimitives.HashCompare.GenericEqualityIntrinsic`. If there is an application, it checks `dispatcher.CheckAccess()` and either runs `f` directly or queues it with `BeginInvoke`. `invokeAsync` and the closure's `Invoke` that takes the `scont` continuation both call `BeginInvoke` too. In all three places the returned `DispatcherOperation` goes into a local `o` that nothing reads. For a reference type with a null operand, the generic equality call should come down to a null test, so a direct `current != null` probably expresses the same condition without the F# runtime helper or the throwaway local. The `BeginInvoke` results can simply be discarded, since nothing awaits or inspects them.

I am keeping the rest of the structure as it is. The `else` branch for a missing application stays, the CheckAccess split stays, and the closure still returns null. `invokeAsync` still dereferences `Application.Current` with no guard, and I am not adding one as part of this tidy-up. A test should confirm two things. First, `invoke` runs `f` synchronously on the UI thread and queues it from a background thread. Second, the no-application path takes the same `else` branch as before. I should also look at whether the `LanguagePrimitives` import is still needed elsewhere in the file.